After a later scene is loaded, the ad buttons stop working. The food reward, knife reward, revive, and the interstitial buttons on the failed and complete screens do nothing. They only respond in the first scene, right after the app launches. Each scene's buttons need to trigger their ads every time, while the ad SDK should still be set up only once when the app starts.

In Start, the AdManager renames itself. It then does all of its setup inside one check, Time.time < 1, which is only true right after launch. That block sets the "Interface" pref, wires onClick listeners on rewarded_food_b1, rewarded_knife_b2, revive_b4, ins_failed and ins_complete, and calls setlistener and init on BrireVioAds. When a later scene loads, a new copy of the AdManager starts after the 1-second mark, so it skips the whole block. The buttons in that scene are new objects, so they never get listeners. The listeners from launch belonged to the old buttons, which are probably destroyed by then.

My fix is to move the five AddListener calls out of the time check so every copy wires its own scene's buttons. SDK init, setlistener and the pref write stay behind Time.time < 1. I'm not removing the time check, because the SDK setup should still happen only once.

One edge case: if any of these button fields is unassigned in some scene, GetComponent will now throw there when it didn't before. I should check the scenes. A test should load a second scene, confirm each button fires its handler, and confirm init does not run again.